QR codes whose text contains characters outside plain ASCII, such as a euro sign, an em dash or Japanese, should come back exactly as written when created and then read again. Today only simple ASCII text is checked, so prices and international names risk silent corruption.

The Lighthouse test already covers a barcode round trip, but only with "INV-1001 due 2026-12-31", which is pure ASCII. A single-byte encoding such as Latin-1 or ASCII on either side would pass that text unchanged, so a mismatch between how CreateQRCode encodes the payload and how ReadBarcode decodes it would go unnoticed. My guess is that one of the two paths does not use UTF-8 consistently. I still need to check both. The fix should be to use UTF-8 on both sides, not to escape or strip the special characters, because callers expect to get back the exact string they passed in.

I will add a round trip with "Preis: 5 € — 東京". It writes the PNG with StandInFixture.TempFile, passes null for the third argument as before, and asserts exact equality on the decoded Text. That string mixes ASCII with three-byte UTF-8 sequences, so any lossy step shows up. Alongside this, the business center test starts assigning a work item by its key as well as its id, so that lookup path probably needs a look too.